When a parameter lane is shown in the piano roll, nothing tells the user which sample and phonetic symbol sit at each syllable boundary. The only way to find out is to open the sample/symbol editors. While the lane is visible, each visible boundary should carry a small cell at the top of the lane. The cell shows the sample on the left and the symbol on the right, with "-" where none is set. It should stay aligned with the boundary as the roll scrolls and as the lane redraws. This lets users check the sampling of a phrase at a glance while they edit curves.

At present the lane's Draw only toggles its colour between white and black. Each call marks the graphic dirty so the mesh is rebuilt, and nothing else is placed. The lane already keeps a static needSampleCount. CUR rebuilds the cut markers while the curve is shown, which is why isShow is public. So the boundary data exists in NoteTrackWaveRender.CURLongs, but this lane never renders it. Draw is the natural hook because it already runs on every redraw. I add a DrawSamples step there, before the colour flip.

I pool the cells instead of rebuilding them each frame. I instantiate from a P_Sample prefab under the lane until the pool reaches needSampleCount, and I deactivate any cells past the number used. When the lane is hidden or the track has no notes, the count stays 0 and every cell is turned off. Before reading CURLongs I call InitCUR so the marks are current, and I call PianoWindow.SetSampleOptions. I only use marks whose CURType is Self, and I index the pool with a running counter. That relies on needSampleCount being at least the number of Self marks, which InitCUR probably sets; this needs checking. Each cell stores its CURMove in Connect, so the pool does not need rebuilding when the marks change. A null sample or symbol shows "-". Each cell goes at cur.pos minus the piano scroll, taken from the negated anchoredPosition.x of PianoInterface. Its y is the lane rect's yMax minus the cell height, which puts it at the top of the lane. I only call SetActive(true) when the cell is inactive, to avoid needless toggling.

The prefab has to be assigned on the lane in the scene. A test should show a lane with a note and check that one active cell appears per Self boundary, with the right texts and x position. It should also check that the cells hide when the lane is hidden or the notes are cleared.